When loading the price lists fails, for example because the service is unreachable, the screen stays stuck in its refreshing state and the user gets no explanation. A failed load should tell the user what went wrong and always end the refresh indicator, like the other list screens.

Right now the refresh method sets IsRefresh to true, awaits ArticuloSoftlandService.GetListaPrecios, rebuilds ListaPrecios and Temporal, and only then sets IsRefresh back to false. If GetListaPrecios throws, execution never reaches that last line. The spinner stays on, and the exception goes to whatever awaits the method, probably unobserved. I am making the same fix in the other list view models, so this one should match them. The fetch and the rebuild go in a try block. The catch shows ex.Message through DialogService with the "ERROR" title and TipoMessageDialog.Error. The finally resets IsRefresh.

On failure, ListaPrecios and Temporal keep their previous contents rather than being cleared. That seems right, because the user still sees the last good data. This file needs the ElroVan.Core.Services.Dialog using. A test should make GetListaPrecios throw and check three things: IsRefresh ends false, the dialog is requested with the exception's message, and the existing lists are unchanged.